The model control breaks or misbehaves on several ordinary inputs. Loading a model runs the material lookup before the part, alternate key, version, state, route, operation and detail number are set, so that check may work from stale values. A stored detail with an empty output value crashes the load instead of showing an empty box. Clearing or mistyping the tool count or setup time box throws on leaving it. When a material index is already set, the material check returns early and the speed/feed check is skipped. Each of these should behave sensibly.

During loading, the control calls CheckForMaterial inside a try block. The part identity properties (PartNumber, AlternateKey, Version, State, Route, Operation, DetailNumber) are assigned only afterwards, next to ModelName and CountTool. Anything reached from CheckForMaterial that reads those properties therefore sees whatever the previous load left behind, or nothing at all. I have not yet traced which helpers read them, but the material and speed/feed lookups probably key on part and operation. The fix is to assign those seven properties from the set parameters before the try. They come straight from the method's arguments and nothing in between depends on them, so moving them up should not change anything else the load does.

When details are populated for input types 2 and 10, the code calls Convert.ToDouble on OutputValue_Part. That throws a FormatException on an empty string. A detail that was saved without a value is a normal case, and the intended display already exists: zero shows as an empty box. So I treat null or empty as 0.0 and let the existing zero branch clear the text. The branch that sets Value also converts the string a second time, so I reuse the parsed value there. The early continue for a missing control stays after the conversion, as it is now.

The Leave handlers for textNumberTools and textSetupTime also use Convert.ToDouble, so an empty or non-numeric box throws as soon as focus moves away. I could coerce bad text to zero, but that would quietly overwrite a total's output with 0, which is worse than leaving it alone. I use double.TryParse and return without touching MyModelTotalArray when parsing fails. TryParse with no culture argument uses the current culture, just as Convert.ToDouble does, so valid input parses the same way as before.

In CheckForMaterial, when MaterialNumber is empty and IsMaterialRequired() is true, the code returns true as soon as MaterialIndex is above zero. That happens before the speed/feed handling inside the try runs. I fold the index test into the outer condition, so the material prompt block is entered only when the index is zero or less. A positive index then falls through to whatever follows the block, and the speed/feed handling inside the try is skipped along with it. A negative index is still treated as not supplied, which matches the old `> 0` test. I still need to read the code after the block to confirm it does the speed/feed work for this path and returns a sensible result.

Tests should cover these cases:
- The properties CheckForMaterial relies on hold the new values during a load, not the previous ones.
- A detail of type 2 or 10 with an empty OutputValue_Part loads without error and shows an empty box.
- Blank or non-numeric text in either box leaves the total records unchanged.
- A preset positive MaterialIndex with an empty MaterialNumber still reaches the speed/feed check.